The header builder for analysis views no longer fits the rest of the codebase. It relies on the closure's captured view model and its reference cell, but does not declare either as a field. It also calls the declaration-reference and semantic-analysis helpers under opaque names that are being replaced with readable ones across the project. Separately, the separators between header parts use the generic separator style rather than the one meant for declaration headers. Headers should build again and look consistent with other declaration headers, while keeping their links and navigation.

AnalysisViewHeaderBuilder is a closure from unit to UIElement. It builds an analysis view header into a text block from a series of runs: the view name, an optional alias, item names with their object references, and anchors. The body reads `@this.context`, `@this.viewId`, `@this.anchorId`, `@this.oref` and `@this.alias`, and it calls `this0.contents.GetLink()`. The partial class declares neither `@this` nor `this0` here. Because the class is partial, I'll check its other parts before adding `AnalysisViewViewModel @this` and `FSharpRef<AnalysisViewViewModel> this0` as public fields, so I don't create duplicates. Whatever builds this closure probably assigns those two fields directly, so they need to be public.

The second problem is naming. Each declaration link goes through `DeclarationReferenceExtensions.myf`, fed by `SemanticAnalysis.__nb820520e7c54e94cf88f173c`. The object-reference lookup uses `SemanticAnalysis.__n20374748015d851eadf4dd38`. In related code, names like these are becoming readable: `ExpressionText.Of` and `TryPosition`, `TrySaveFileDialog`, `switchToUI`. So the old entry points here probably stop resolving. The arguments make the roles clear. The first resolves an identifier against the context's symbols and decorates a run with a link, a context menu and the left-click setting. The second resolves an object reference to a `DeclarationReference`. I'll call them as `DecorateRun`, `resolveIdentifier` and `ResolveObjectReference`, keeping every argument and its position unchanged. That includes the null argument and `FSharpOption<bool>.Some(@this.context.jlf.leftClickToNavigate)`, so navigation behaviour stays the same. The `MemoryManagement.__nd5841f5f288749fd081883c0<WorkspaceViewModel>` accessor and the `jkz`, `jku` and `jlf` context members keep their unclear names. I'm leaving those alone rather than widening the change without checking their other users.

An alternative would be a local wrapper around the old names. That would add indirection and leave callers split between two spellings, so I'd rather call the readable names directly wherever this file uses them. The view-name call and the three anchor calls are identical apart from the identifier passed, so each one changes the same way.

For styling, three places apply `Skin.Misc.TextElement.Separator` through `Typex_UI_Skin.ogh`: after the name when an alias exists, before the object reference, and before the optional value taken from `fsValueOption`. Since this is a declaration header, they should use `DeclarationHeaderSeparator` so they match other headers. I won't touch the other runs, such as the name and structural text. I still need to confirm the skin defines `DeclarationHeaderSeparator` and that its resource keys are present in the theme dictionaries, or those separators could render unstyled.

There are some edge cases. The separator before the object reference is added unconditionally, and that must stay true. An unresolvable object reference still has to fall back to the raw reference with no module id, as it does under `declarationReference.IsResolvable` today. The alias separator should still appear only when `@alias` is non-null. Anchor runs still take their text from `anchorId.Name`. I'll search the project for any other callers of `myf` and the two hashed `SemanticAnalysis` names, because they need the same renaming.

Tests should check the following:
- A header for a view with no alias contains no separator.
- A view with an alias gets exactly one separator before the alias, styled as a declaration header separator.
- An item whose object reference cannot be resolved still shows the raw reference after a separator.
- A resolvable one carries its module id.
- The name and anchor runs are linked, with left-click navigation following `leftClickToNavigate` when it is both on and off.